The trigger handlers in the player controller, and the score-color check, wrap the collider in a cast to Component on almost every line before reading its tag, name, gameObject or transform. Since a Collider already is a Component, the casts do nothing except make these methods hard to read and review. The same cast appears on the controller script before a component lookup. I'd like these methods written in plain, idiomatic Unity style without the redundant casts. Nothing about scoring, particle effects, atmosphere tracking, comet spawning or text color should change.

OnTriggerEnter and OnTriggerExit both receive a Collider called hit. Every access to it goes through a cast to Component: the tag comparisons against "MassObject" and "MeteorShower", the gameObject used for the InAtmosphere list, the ParticleSystem lookups, the GravityAttraction lookups for givesScore, specielComet and closeCall, the transform position passed to DisplayScoreMessage, and the coroutine started from SetGiveScore. The name check is the one place where hit is used directly. Further down, the score-color logic casts ControllerScript to Component before calling GetComponent<CometGeneration>() to read publicSide.

None of these casts do anything. Collider derives from Component, so tag, gameObject, transform and GetComponent are already reachable on hit. The controller script is a script component too, so it gets GetComponent the same way. The casts are upcasts. They can't fail and they don't pick a different member, so every expression means the same thing with or without them. Why the code was written this way is unclear. What is clear is the cost: conditions like the givesScore check spread across two lines of nested parentheses, and that makes the real logic, including its mix of && and ||, harder to read.

I could go further and tidy the methods, for example by caching hit.gameObject or the GravityAttraction component in a local, or by folding the two givesScore branches into one. I'm holding back on purpose. This task is a readability cleanup that should be provably behavior-neutral. Caching a component reference, merging conditions or adding parentheses would each change evaluation order or short-circuiting in ways a reviewer would have to reason about again. Dropping an upcast is mechanical and obviously equivalent. So the rule is: every condition keeps its exact shape, operator order and grouping, and only the cast goes. That includes the existing explicit parentheses in the givesScore condition. I'm also keeping the hit.gameObject.tag versus hit.tag asymmetry in OnTriggerExit as it is, since both read the same tag and changing it adds nothing to this task.

For edge cases, the thing to get right is operator precedence in the entry and exit conditions. The && binding tighter than || stays untouched, so the set of objects that trigger the woosh, particle start and particle stop is unchanged. The null check before stopping the ParticleSystem stays where it is. The GravityAttraction lookups are not null-checked today, and removing the cast neither adds nor removes a failure point there. DisplayScoreMessage still receives the comet's transform position, and the ScorePrefab still spawns at the planet's own position.

Nothing outside this file should need to change. The method signatures, the InAtmosphere field, the score arithmetic and the ControllerScript field type stay the same, and only expressions inside method bodies are rewritten. I'll still search the rest of the file for any remaining cast of the same form so the cleanup is consistent, and check that the project compiles cleanly afterwards.

A test should pin down that behavior is identical. A mass object that is not a comet, or a meteor shower, entering the trigger should play the woosh, join InAtmosphere and start its particles. On exit with givesScore set, it should stop its particles, leave InAtmosphere and add one point. A special comet or close call should add two points and clear closeCall. Crossing the score thresholds should still spawn comets as before. With a comet in the scene, scoreTxt should still turn white when publicSide is 2.